When a backpack screen object that is not the active one is torn down, it still resets the shared bag state. That means the sequence type, the sort/filter buttons, the sort and filter-board masks, and the sort order. An open backpack screen can then lose its sort settings and overlays while it is being used. Only the screen that owns this state should reset it when it closes.

In the cleanup method, the object clears its callbacks and empties m_SelectMemberList. It then always resets the shared state: it sets TSequenceAndFilter.se_Type to BAGS_TYPE.MAX, clears TSortAndFilterBtnManagre, deletes the SORT mask, disables the FILTER_BOARD mask and sets se_SequenceType back to TIME, before it stops coroutines. These resets are global. Yet they run for any instance being cleaned up, not just the one that owns the screen. A conditional block earlier in the method already nulls s_Instance and s_SelectMember. That block is probably guarded so it only runs for the current singleton. An extra or stale instance that goes away therefore leaves s_Instance alone but still wipes the live screen's sort and filter state and its masks.

The fix is to move the whole reset into that existing block, so global teardown happens together with giving up the singleton. I'd rather reuse that guard than add a new check, because it already expresses ownership. The per-object cleanup stays unconditional: callbacks, the member list and StopAllCoroutines. I should confirm what the guard actually tests. A test should destroy a second instance while the first is open and check that se_Type, se_SequenceType and the masks are unchanged. Closing the owning screen should still reset them.